The image gallery's thumbnail rendering casts each image to AttachmentModelBase just to read its Image property, and it imports Comet.Model.Models.Attachment only for that. The thumbnails should read the image directly. This keeps the component free of the base-model dependency and matches the similar cleanups being made elsewhere.

In the gallery's render tree, each thumbnail's img element gets its src from ((AttachmentModelBase)image).Image. The cast adds nothing if the image type exposes Image itself. The other uses already read image.Order and image.Order.Value directly. The same pattern is being removed in TermsOfReferenceModal for StartDate and in the assured audit code for Status, so I'm treating it as leftover indirection. The cast should not mean a different property. I should confirm that the image type's own Image is the same member the base exposes and is not hidden by a `new` member that returns something else. If it is hidden, the src would change.

With the cast gone, the using for Comet.Model.Models.Attachment has no other use here, so I drop it. The Order handling and the selected-image comparison against CurrentIndex stay as they are. A render test should check that each thumbnail's src still equals the image's Image value and that the selected class still follows CurrentIndex.